The audit-stamp members of the property enums are named AuditDate, AuditTime, AuditUserId and AuditOrgId. They read as if they were fields on the record itself, but their values come from the nested AuditStamp object. The enum names should reflect that nesting, and each enum should follow the same convention. The column mapping and parameter building must keep behaving exactly as they do today.

In the inventory category data access class, two switches use the audit members. The column-name switch maps AuditDate, AuditTime and AuditUserId to dtASDate, tmASTime and sASUserId. The parameter switch pulls the values from inventCategoryDHO.AuditStamp.Date, .Time and .UserId. The enum names hide that these values are one level down. The same pattern appears in the RcEntryPay, RcEntryPayroll, RcEntrySal, EmpDeductSum and VendorUDF accessors, which also carry an AuditOrgId member. I am renaming the members to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId so the name spells out the path to the value. I could have added aliases instead, but that would leave two names for one member, and every case label would still need to agree on one of them.

This is a rename only. The column names, the DbType values, the Size handling and the existing comment about non-null user ids all stay as they are. The enum declarations, and every other file that references the old names, still need to change together, or the build will break. I still need to look for any place that persists or parses these enum names as strings. A test should confirm that each renamed member still resolves to the same column name and builds a parameter with the same value and DbType.